The test for guide quests covers the finished-quest notice and the reward button, but nothing checks what the guide quest form shows. A broken listing could pass unnoticed. The test should pin down that the form lists the quests of the current quest's group from the guide quest table, shows the group's title, and shows how many of the group's quests are done.

Today the test receives the server's notice, checks that the guide quest is complete and that the guild quest keeps number 7, then opens UIGuideQuestShortcut and clicks Btn_Reward. It never loads the guide quest table or the texts. The form's left panel could be empty or wrong and the test would still pass, because besides the quest states it only checks the packet sent and the reward shown. I want the test to cover the listing part of the form's job as well, so the comment should say that.

Before the form opens, I call LoadTexts and load TableGuide_Quest from "ndt/guide_quest". The heroes tests load their tables the same way. The form reads the group from the table at open time, so the loading has to come first. After opening, I check three things on the left panel. Label_Title should read "First Steps". The CustomGrid data manager should hold 3 entries. The progress label should read "2 / 3". Using exact values rather than loose matches catches off-by-one errors in the done count. The reward click and the server exchange stay as they are. The expected values depend on the table data under Root, so that data probably needs a look to confirm them.